Each entry in the setup file is prefixed with the source folder's name, which is worked out by trimming the folder argument by hand. Some ways of typing that path can probably give a wrong or empty prefix. The prefix should always be the folder's own name, however the path is written.

Right now the program lists files with Directory.GetFiles(args[1]) and builds the entry prefix separately. It makes the path absolute with Path.GetFullPath, strips trailing Path.DirectorySeparatorChar with TrimEnd, then takes Path.GetFileName of the result. That is fragile. It only trims the primary separator, and for a drive root the trimmed string probably yields an empty name. The listing and the name also come from two different interpretations of the same argument. I'll build one DirectoryInfo from args[1], list files from its FullName, and use its Name as the prefix. DirectoryInfo already normalizes the path and handles trailing separators, so the hand-rolled trimming goes away.

Listing from FullName returns absolute paths. Only Array.Sort, Path.GetFileName and File.ReadAllBytes consume them, so entry names and contents should not change, and the ordinal sort order of the files within the folder stays the same. A test should pin down that "dir", "dir\" and a relative form like ".\dir" all give the same "dir\file" entry names. Root-directory input is worth a look, because its Name keeps the separator.